GetWebKenTankaData, which queries the price service with every entry in dicKey and writes the returned name/value pairs back into it, is much longer than its job requires. It manages a raw web request, a response object and a reader by hand, and it handles the error cases in several scattered places. I want it reduced to a short, readable form that behaves the same for callers. An empty dictionary still returns False with the "検索キーが指定されていません。" message. A server error still reports the body the server returned, and a failure with no response still reports the exception text. Success still fills dicKey and clears ErrorMessage.

Today the function checks for an empty dicKey and builds an escaped query string from the keys and the matching Items. It then calls WebRequest.Create and GetResponse. Two Catch clauses split a WebException that carries a response from one that does not. The first keeps going with the error response, and the second returns ex.Message. After that, a Using block reads the body as UTF-8, and a non-OK StatusCode turns the body into ErrorMessage. Otherwise each non-empty line is split on the tab and stored in dicKey. Much of this is plumbing that WebClient.DownloadString already does.

My plan is to fetch the URL with a WebClient whose Encoding is UTF-8. When that throws a WebException, I choose in one place between reading the error response's stream and falling back to ex.Message. I'd rather not keep the HttpWebResponse and the status-code check, because they spread one decision over three places. I'll also set ErrorMessage to the empty-key text before the count check. The early return then needs no block of its own, and the success path already resets ErrorMessage to "". Building the URL inline keeps the escaping of both keys and values exactly as it is now.

A few edge cases need care. A network failure has ex.Response as Nothing and must still return the exception message. A service error must surface the server's body text and not the generic message. For the error body I'll use an unqualified StreamReader, which reads UTF-8 by default. I still need to check that System.IO is imported for this file, or else qualify the name. The parsing still uses Split({vbLf}, RemoveEmptyEntries) and the first and second tab-separated fields on each line.

A test should pin down four things. An empty dictionary gives False and the Japanese message. Keys and values with reserved characters reach the service escaped. A body of tab-separated lines overwrites or adds the matching dicKey entries and leaves ErrorMessage empty. An error status returns False with the response body as the message.